The anilox type screens still pass a close-confirmation option (shouldAskConfirmationOnClosing) to the add, edit and view window constructors. They no longer line up with the window API the rest of the view models are moving to. These call sites need to match so the project builds again and the anilox type windows keep opening as before.

Today the anilox type view model builds an EditWindow or a ViewWindow around aniloxTypeEdit, depending on whether editing is allowed. For adding, it builds an AddWindow around a new AniloxTypeAdd with a fresh AniloxType, opened maximized with manual sizing. Each of these constructors is passed shouldAskConfirmationOnClosing: false. Other view models are being brought in line with the window and model signatures at the same time. They drop extra window arguments such as resizeWithContent and showValidationErrors, and follow renamed parameters such as shouldCenter and includes. So I drop the confirmation argument here and keep only the content argument, without adding a local workaround.

One thing still needs a look. Passing false explicitly means these windows do not prompt on close today. I need to check what the window classes now do by default, or where that setting lives, so the anilox windows do not start showing an unwanted prompt. The maximized state and manual sizing on the add window stay as they are. A test should open the add, edit and view windows for an anilox type, confirm they are created and shown, and check how closing behaves.